The report generator is spread over many source files, and several of them each declare the whole `GenerateReport` class with their own copies of the same fields and `Message` property, so the project does not build. `VehicleQueryService` needs the same cleanup. Each class should compile as one type with each member declared once, and behaviour should not change.

Several files in IRPServiceLayer.Standard.Util each declare `public class GenerateReport` without `partial`. Each one also redeclares the DAOs and services it uses (`_vehicleDao`, `_supplementDao`, `appUtil`, `utilSettings`, `irpSettings`, `_fleetDao`, and others), along with `Message` and a static `logger`. Two classes with the same name in one namespace, plus duplicate members across partial parts, break compilation. `VehicleQueryService` also keeps its DAO fields and logger inline, and I am making it partial in the same way.

I will mark every part `partial` and strip the repeated fields from each part, so that each field, `Message` and `logger` is declared in exactly one place. I need to check that exactly one `logger` declaration survives, and how it is initialised. Each removed field still has to be declared somewhere, probably in one new part per class, and constructors that assign them still need a look. Merging everything into one huge file is not a good alternative. While I am in these files, I will drop usings that are now unused and point `BaseExcelFileUtility` at `ExcelUtility.Excel`. Success means a clean build, and existing report tests should produce the same output as before.